When a caller such as BEC or FE asks the AVViewer controller to start the viewer, the controller only answers the request. It never opens the UI process's viewer with the caller's start parameters, so the viewer does not come up. The request should open the viewer with the caller's kind and parameter file, then answer, and a test should confirm it.

Today AVViewer_ExecuteRequest keeps the start parameters in common data and creates the VPU control SDK. It then calls only UIApi.AVViewer_ExecuteResponse, with success or ModuleError. The UI never learns which caller started it or which parameter file to open. I want the controller to call UIApi.AVViewer_Start(prm) just before the response, so the UI receives the parameters first and then the result. The play window is already created by then. I also want to update the summary comment to say the UI is started.

To test this across processes, the test runner in the controller's domain needs a way to act as a caller. It should take a process id, the caller kind as a string parsed into AVVDef.AVViewerCaller, and a parameter file name. It wraps these in an AVViewerUIStartupInfo and invokes AVViewer_ExecuteRequest through the controller API. The test should pin down that the UI receiver records both AVViewer_ calls, carrying the caller kind and the file name.